Saving and loading chart data relies on the name TChartData<T>, which probably no longer resolves unambiguously to the RealChart data container inside this class. Serialize, Deserialize and the binder's type whitelist must all refer to the same RealChart type, so saved charts keep loading and the binder accepts only what it should.

Serialize fills a local TChartData<T> value with m_pushIdx, maxValue, minValue and the point arrays, then writes it with the BinaryFormatter. Deserialize installs ChartDataBinder, casts the result back to TChartData<T>, and walks m_arrData. The binder's BindToType returns the resolved type only if it equals typeof(TChartData<T>), T[][], T[] or T, and otherwise throws a SerializationException. All three sites use the bare name. If that name binds to some other same-named type, probably one now visible beside the RealChartEx work, the build becomes ambiguous, or the cast fails, or the binder rejects the real payload.

I qualify all three sites as RealChart.TChartData<T> instead of renaming the type, which would break the type name already in saved streams. From inside ChartForms.RealChart this resolves to ChartForms.RealChart.TChartData. I still need to check that no member or nested type called RealChart shadows the namespace there. A test should round-trip a chart through a file and confirm that an unlisted type still throws.